The constant holding the expected database engine type in the prerequisites check is named as if it were any engine. It actually holds the MS SQL engine type. The name should say that, so readers do not mistake a specific expected value for a general setting.

In the prerequisites class, the private constant DbEngineType holds the assembly-qualified MSSqlEngine type name. CheckEgineType compares the incoming dbEngineType string against it with Equals. The constant and the method parameter have almost the same name, differing only in case. So the comparison reads as if a value were being compared with itself, and it hides that the check accepts only MS SQL. Renaming the constant to say "MS SQL" makes the intent plain. I am keeping the value and the ordinal Equals comparison as they are, so behaviour does not change.

The constant is private, so the only reference I know of is in CheckEgineType. I'll search the file for any other use. The misspelled method name is a separate matter, and I'm leaving it alone. Other files get similar renames of unclear locals. A test should confirm that the MSSql type string still passes and that any other string fails.